When the self-view renderer hands over a Direct3D surface that the WPF image cannot share, the call to set it throws. The exception escapes the frame manager, and the image can be left locked. The self-view should just stay blank in that case. It should not retry the bad surface on every frame or leave the image unusable.

Right now ShowSurface checks under _lock that the image is still current, the renderer is alive, and its Surface still matches. Then it calls image.SetSurface. Inside SetSurface, SetBackBuffer can throw for a surface that can't be shared. When it does, Unlock never runs, so the D3DImage stays locked, and the exception goes up through ShowSurface. I plan to wrap the SetSurface body in try/finally so Unlock always happens. In ShowSurface I will catch the failure and remember the surface pointer in a field. After that, the same surface is skipped instead of failing again each time it's offered. If the renderer replaces it with a new surface, that one still gets tried.

I'm keeping the refusal per surface rather than disabling display entirely, so a later good surface can still recover. The remembered pointer is cleared when the renderer is disposed. Otherwise a later renderer that happens to reuse the same address would be refused. Tests should check three things: a throwing SetSurface leaves the image unlocked and blank, the same surface isn't retried, and a different surface is tried afterwards.